In the level-end sequence, the code that starts the repair animation stores the "AnimRepairAnim" sprite in a variable called smoke. That name is misleading for anyone reading or maintaining the sequence. The name should say what the object is, and behaviour should stay exactly the same.

Right now the method stops and hides the current sprite. It then looks up the GameObject named "AnimRepairAnim", takes its tk2dAnimatedSprite, turns on its renderer, hooks OnRepairDone as the animation-complete delegate and plays it. The local holding that sprite is called smoke, probably left over from a smoke animation handled nearby. The name has nothing to do with the object, which makes the repair flow harder to follow and easy to mix up with any real smoke sprite.

I'm renaming the local to repair and keeping every call on it as it is: the lookup string, enabling the renderer, assigning the delegate, and Play. It's only a local rename, so nothing outside the method changes and no other file needs touching. I won't restructure the method or cache the lookup, so the change stays purely readable. No new test is needed. A check of the level-end sequence should just confirm that the repair animation still shows and that OnRepairDone still fires when it finishes.